Several data classes break the Equals/GetHashCode contract. Objects that Equals treats as equal can still hash differently. This happens when Equals compares epochs or doubles within a tolerance, or skips the base fields, while the hash uses them exactly. Such objects go missing from hash sets and dictionaries. Make equal objects always hash alike. Also stop swallowing the failure when a message's custom text cannot be converted.

In this message class, GetHashCode mixes in _epoch and _acknowledgeEpoch exactly, but Equals compares the epochs within a tolerance. Two messages whose epochs differ by a few milliseconds therefore compare equal yet usually land in different buckets. I could try to round the epochs to the tolerance before hashing. That still fails at bucket boundaries, because two values just either side of a rounding edge are within tolerance but round differently. The only sound fix is to drop both epochs from the hash. The fields I keep are the ids, type, custom text and message state, all of which Equals compares exactly, so the hash stays consistent. I'll update the comment to say why the epochs are excluded. The sibling classes have the same issue with their tolerant doubles, epochs and base fields, and they need the same treatment.

Separately, the catch block around the custom-text conversion assigns ex.Message to an unused local. The header is still returned, but the failure vanishes. I'll log it through MsLog.Error with the exception and leave the fallback behaviour unchanged. Tests should assert that objects differing only within tolerance, or only in base fields, are equal and share a hash code.